Two problems in this form. Clicking the header bar's print button starts printing twice. Also, when the user answers "No" to the limit-update confirmation prompt, the form quits that handler but stays in limit-update mode, so later edits still behave as if an update is in progress. Printing should happen once per click, and declining should fully cancel the update.

In the constructor, dtgHeaderBar1_PrintButtonClick is wired to both dtgHeaderBar1.PrintButtonClick and dtgHeaderBar1.PrintToolStripMenuItem.Click. The header bar probably raises PrintButtonClick and also routes the click through its print menu item, so one click reaches the handler twice. I'll remove the PrintButtonClick subscription and keep the menu item one. That way the menu still prints, assuming the header bar fires that item on a button press. I still need to check this in the header bar control before relying on it.

In the two nested confirmation branches, a DialogResult.No answer calls general1.MakeProtectionOff() and returns. blnUpdateLimits stays true. Each of those early returns needs to reset blnUpdateLimits to false, next to the protection call. I won't restructure the surrounding logic. A test should check that one print click produces one print job, and that after answering No in either branch, blnUpdateLimits is false and protection is off.